When a file with attachments is checked for file type, the caller gets back the PDF validation results of the last attachment checked, not those of the main file. The results returned should always describe the main file, so that its validation outcome is reported correctly.

Inside the loop over GPdfValidator.GetAttachments, each attachment goes through KontrolaTypuSouboru to obtain its pronom ID. That call passes valResults, the method's own out parameter, so every iteration overwrites it. After the loop the caller holds the last attachment's results, and the main file's results are lost. The same applies with a single attachment. The existing comment already describes the problem, so the cause is clear.

The narrowest fix is to give the attachment call its own out variable, a List<PdfValidationResult> declared inline as valResultsAtt, and leave valResults alone. I could merge the attachment results into valResults, but that would change what callers receive, and nothing asks for it. The attachment's pronom check and the povol_att lookup do not depend on those results, so they stay as they are. The comment gets updated to describe the new behaviour. A test should check a PDF with an invalid main part and a valid attachment, and confirm that the returned results still belong to the main file.